The test files repeat the same spin-grid strings and the same small helpers. Examples are the losing grid on the 9-line machines, the grid that pays three 6s on lines 1, 2, 6 and 8, and the loop that keeps forcing a grid until a pop-up shows up. Several suites copy these as literals or as private copies, so a grid or a helper can drift out of sync between files. The prop tests should use the shared, named grids and the shared helpers. Their behaviour should stay the same and they should read more clearly.

PropTests writes out two grid literals by hand. "5,6,6,4,6,6,5,6,6,3,2,1,2,3,1" opens the double game, which pays 1,600 from three 6s on lines 1, 2, 6 and 8. "1,2,3,4,5,6,1,2,3,4,5,6,1,2,3" is a spin where no line pays. In the free-spin path, the losing grid is also set inside an inline lambda passed to run.RunUntil, which rewrites AdminTestValue on every tick until FreeSpinEnd(Clone) appears. SpinChainTests and FreeSpinStartTests each have their own private copy of Lose, and SpinChainTests has its own Spin as well. Each of these copies can drift from the others.

I am moving the grids into FeatureTests as internal consts, Lose and FourLines, with a comment that explains the encoding: reel by reel, from the bottom cell up, bet 100. The tick-by-tick override loop becomes RunSpinning(run, icons, until, seconds). Keeping the override inside the condition is deliberate. Free spins run on their own, so setting the value once before the loop would not cover later spins. I am also changing the shared Spin signature to take a canSpin bool instead of a spin count. It then waits for Spins > start, and optionally for the button to come back. PropTests calls it without the flag, so its calls still wait only for the server's answer and then run their own RunUntil on CanSpin or the double button. That matches today's behaviour, since Spins >= start + 1 with one spin is the same test as Spins > start. The leftover blank line at the top of the class goes too.

Other callers need a look. SpinChainTests inverts its old default: wait=true becomes an explicit true, and the old false calls drop the argument. Any caller elsewhere that passed a spin count must be changed. For tests, nothing new is needed. The existing assertions on coins, the six-spin count and the double button being hidden after a losing spin should still pass as they are.